The module tests answer GetCurrentUser from the fake server but never sign in the way the real login does. If the session service keeps the current user after a login, the dashboards would not see the test's user. The tests should set up the signed-in user the way the login does, so they follow real behaviour.

Today the senior-management dashboard test's Open helper calls host.Answer("GetCurrentUser", "{\"UserId\":\"U9\"}") before the quote count and then navigates. That only registers a canned reply. The ModuleHost now asks IUserSessionDataService for the current user while it is being built, so the session keeps an answer ("none, until SignIn"). A later Answer for GetCurrentUser would probably never be fetched, and the dashboard would see no user.

The fix is to call host.SignIn with the same user JSON. SignIn registers the answer, calls SetLogin on ISecurityService as the login does, and then asks for the user again, so it is kept before the view model navigates. Resetting the cached user directly would skip the login path, so I would rather go through SetLogin. SignIn returns the host, so the chained Answer for GetDashboardSalesQuoteCount stays as it is. The same change is needed in the O2C, system-admin, office-analytics and technical-manager tests and in the core tests. The existing assertions should still pass with user U9.